The loop in RouteService that turns query result rows into Route objects uses a loop variable named `rItem`. The name is cryptic and reads like a leftover. Rename it to something that clearly says each item is a result row, so the mapping code is easier to read and maintain. Behaviour must not change.

Inside RouteService, the code iterates over queryResult.Results with a variable called rItem. It calls TryGetValue on it for DestinationColumnName, GatewayColumnName and InterfaceColumnName. The comment above those calls says a missing column leaves the matching field null instead of skipping the row, so every row yields one Route. The name rItem doesn't help a reader. What it actually holds is one row of the query result, so `row` fits the surrounding code and the comment's own wording.

This is a rename only. The loop's scope is small, and every use of the variable sits in these TryGetValue calls. Renaming those three references together with the declaration covers everything, and no other file needs to change. The null-on-missing-column behaviour stays the same, so existing tests that check one Route per row, including rows with absent columns, should still pass without edits. No new test is needed.